The estimation workbook has no way to take in a contract as a particular kind of sheet. Callers, including those that export a contract, need to hand one over and later read back which contract arrived and under which sheet type, with the workbook marked as having loaded a contract.

Right now the workbook view model exposes the active sheet and its id (`SheetId` comes from `ActiveSheet?.SheetId`). It also has an `IsLoadContract` flag, but nothing here records the contract itself or the sheet type it is meant to become. I add one loading method that stores the `SheetType` and the `IContract` in read-only properties and sets `IsLoadContract`. The export entry point just forwards to it, so the two paths cannot drift apart. I deliberately do not rebuild the sheet store or build a sheet from the contract. That stays a separate concern, and the doc comment says so, so nobody assumes a sheet appears.

On edge cases: the sheet type stays null until the first load. A second load simply overwrites both values. A null contract is stored as given. Alongside this, the window class gains a way to take in link-file MAMD text, which needs a text property on `MamdData`.

A test should pin down four things:
- after loading, both properties hold the passed values;
- `IsLoadContract` is true;
- export behaves identically to loading;
- `ActiveSheet` and `SheetId` are unchanged.